When user lockout is switched off, every wrong PIN still adds to a member's failed-login count. Nothing blocks on that count then, so it should stay put. Otherwise turning lockout on later could lock out members at once for old mistakes.

In checkpin, the lockout test already requires userlockout to be nonzero and the index not to be USER_ENGINEER before failedlogin is compared with MAXFAILEDLOGINS. The mismatch branch, however, adds one to .failedlogin on every wrong PIN, whatever the setting. With lockout off, the count climbs for nothing. Once lockout is switched on, the next attempt by a member whose count is already at or above MAXFAILEDLOGINS is refused as lockedout, even though they never got a wrong PIN while lockout was on. The fix is to guard the increment with the same userlockout test. A correct PIN still sets failedlogin to zero either way.

I keep the engineer counting, as before. The lockout check already exempts that index, so the count does no harm. The summary comment has to say that counting happens only with lockout on. A test should cover three cases. With lockout off, wrong PINs leave failedlogin unchanged. With lockout on, they still increment it and lead to lockedout at MAXFAILEDLOGINS. A reset (empty) PIN still returns reset before the PIN is compared.